The search code in this component uses throwaway local names such as `da`, `d` and `i` for the search results and for the aya being ranked. This makes the result-fetching and ranking logic harder to read and review than it needs to be, especially in the ranking loop where whole-word and partial matching are computed. Please give these locals descriptive names so the code reads clearly. Behaviour must not change at all: the same service calls, the same log messages, the same ranking scores, the same exact-word filtering and the same ordering.

Today `GetIAyaDTOs` fetches results in two modes. In script-font mode it calls `GetAyatsByWordsContent` and holds the result in `da`, then maps each entry to an `AyaSearchResultDTO`. In plain-text mode it calls `GetAyatsByWordsText` with the exact-word flag and holds the result in `d`, returning `d.ToList()`. The caller that runs the search also stores the returned list in a local called `da` before handing it to `orderByKeyWords`. Inside `orderByKeyWords`, the loop variable over the candidate list is `i`. It is used to test `AyaContent` or `AyaTxt` for whole-word and substring hits, to receive the computed `Order`, and to be added to `listRes` when exact-word filtering applies in script-font mode.

None of this is wrong. The problem is readability. `i` reads like an integer index, yet it is the aya result object being mutated and collected. `da` and `d` say nothing about what they hold. Because `da` appears in two different methods with different element types, it is easy to confuse them.

I'll rename the locals in place. In script-font mode the fetched collection becomes `ayat`, since it is a collection of ayat still in `IAyaDTO` form. The plain-text result and the caller's local both become `results`, since at those points they are already search results. The loop variable becomes `aya`. I considered pulling the repeated `this.mushafFont ? aya.AyaContent : aya.AyaTxt` expression into its own local while I'm in there. That would be a small behavioural reshaping of the ranking code, though, and I want this change to be purely a rename that reviewers can confirm at a glance. So I leave that expression as it is and only swap the identifier.

I need to check that each new name doesn't collide with anything already in scope. In `GetIAyaDTOs`, `ayat` and `results` sit in separate branches, so they don't clash. In the search caller, `results` sits next to `sorted`, `searchKey` and `_lastSearchTerm`, and I should confirm there is no field or outer local named `results` it would shadow. In `orderByKeyWords`, `aya` must not shadow a parameter. The parameters are `list` and `keyWords`, and the locals are `listKeyWords`, `listRes`, `elMatch`, `exactMatch` and `key`, so there is no conflict. The lambda in the projection uses `z`, which I leave untouched.

Several things stay exactly the same: the log message strings, including the `.Count()` calls on the renamed variables; the order of evaluation; and the mutation of `Order` on each result object. No other file references these locals, since they are method-scoped, so nothing else needs to change. Comments mention `AyaContent`, `AyaTxt` and `Order` rather than the old variable names, so they remain accurate.

For tests, a rename should leave behaviour identical, so existing search tests are the right guard. Specifically, they should pin down two cases. First, with keys "a b", where "a" matches as a whole word and "b" only as part of a word, `Order` is 3. Second, in script-font mode with exact-word on, an aya missing any key as a space-delimited word in `AyaContent` is excluded. Results should still sort by descending `Order` with ties broken by ascending `AyaId`. If those pass unchanged and the project compiles, the rename is sound.